When the native send call returns a nonzero code, the chat UI gives no feedback. The thinking indicator keeps spinning and the user sees no error. A failed send should show a localized error that includes the return code, and should clear the thinking state.

Today the send path calls sx_send and logs its return value, but it treats that value only as diagnostic output. Only an exception reaches the catch block. A plain nonzero return falls through silently, so IsThinking stays true and the conversation looks stuck. I'll check rc after the log. When it is nonzero, I'll marshal onto the UI thread with IOC.RunAtUI, add an error message built from a new localized ScorpioxCode_SendFailed string formatted with rc, and reset IsThinking. The localization resource needs that key with a placeholder for the code. The sibling engine view model gets the same check so both front ends behave alike. A test should confirm that a nonzero return produces exactly one error message and clears thinking, and that zero does neither.

While in the file, I'll also fix the static event callback. It uses _instance?. for the debug broadcast but dereferences _instance unconditionally for _dispatcherQueue. Inside the queued lambda it re-reads _instance, which may change or become null before the lambda runs. Capturing it once into a local and null-conditioning that local avoids both problems.